The act-completion check compares the dungeon level against casts such as (float)3, (float)7, (float)11 and (float)15. This is noisy and harder to read than plain float literals. Make these comparisons read naturally without changing which levels map to acts 1–4.

When the "AC" preference is 1, ActComplete reads Player.dunglvl into a float named level. It then sets ActComplete.acts to 1, 2, 3 or 4 when the level equals 3, 7, 11 or 15, and stores acts under "ActComp". Each comparison casts an integer literal to float, which is just a roundabout way of writing a float literal. Writing 3f, 7f, 11f and 15f gives the same constant values, so the behaviour is identical and the intent is clearer.

Exact float equality stays in place. These small whole numbers are exactly representable, so the comparison behaves as before. I keep the change minimal and leave the if/else chain and the (int) cast on acts untouched. Restructuring the chain into a lookup would go beyond cleanup.

A test should confirm that levels 3, 7, 11 and 15 still produce acts 1–4 and that other levels leave acts unchanged. Other files probably carry similar casts and need a look.